In the shear stress check for these sections, the horizontal-direction shear stress τy (from the horizontal shear Vy) is calculated and printed using the plate thickness t where the web thickness tw should be used. The same mistake appears in two calculation routines. When the web and the other plates have different thicknesses, the reported τy is wrong, so a member can pass or fail the shear check incorrectly. τy should be computed and shown with the web thickness, in both places, so the number and its printed derivation agree.

Both routines compute two shear stresses. r1 is the vertical-direction stress from q1, using 3·q1/4/t/(b−2t). r is the horizontal-direction stress from q, using 3·q/2/t/(h−2t). Unless is_simple is set, each is then written out as a substituted formula in the report. The larger of r and r1 becomes bb and drives the check. So if r is wrong, the final shear verdict can be wrong too.

The problem is the thickness in r. The shear that r represents is carried by the web, whose clear depth the code already takes as h−2t. Its thickness is tw, but the code divides by t. When tw equals t the result happens to be correct, which is probably why this went unnoticed. When they differ, τy is scaled by tw/t: too low for a thin web, too high for a thick one. The printed τy line has the same error, because it substitutes ftostr(t) for the thickness. The report and the calculation agree with each other, but both are wrong.

The fix is narrow. In each routine I use tw in the denominator of r and print ftostr(tw) in the τy substitution line. The h−2t depth term stays, since it is the web's clear height between the plates of thickness t. I leave r1 and its printed line alone, because those concern the other direction and are not part of this issue. I considered factoring the shear calculation into one shared helper, since the two blocks are near copies. That would be a wider refactor of code that otherwise behaves the same, so I make the same two-line correction in both places and keep them identical.

On edge cases: for sections where tw equals t, nothing changes numerically, so existing results for uniform-thickness sections stay the same. A zero or missing tw would now cause a division problem in r. I still need to check how tw is populated and validated for these routines before relying on it. The is_simple path only affects whether the substituted lines are printed. The summary line and bb pick up the corrected r either way.

A test should use a section with tw different from t, with known h, t, tw and q. It should assert that r equals 3q/(2·tw·(h−2t)). It should also assert that the non-simple report's τy line shows tw's value and the same r. A second case with tw equal to t should confirm the output is unchanged.